Turning the device near a "shake" zone counts toward triggering the zone even when the player is nowhere near it. Tilting anywhere in the level fills up its counter, so rocks and other objects linked to the zone can drop before the player arrives. The count should only grow while the player is inside the zone. After a respawn, the linked objects should be back in place and the count should start from zero. Separately, a player model that appears after the player has started ends up at the wrong scale. It should keep its normal scale.

CounterUseOfAcelerometer sets up in Start. It grabs the Camera3D from Camera.main and, if the counter is respawnable, adds itself to the respawn list. Nothing in Start turns it off, so the component begins enabled. Its per-frame work probably measures how far the tilted view moves and adds that to a running total against maxUse. Because it is enabled from the first frame, that total grows wherever the player is. My reading is that the zone's trigger handling switches the component on and off, but the first period before any enter or exit event never gets that switch.

The smallest fix that fits that design is to disable the component in Start, right after it grabs the camera. From then on, only the player entering the zone should turn counting on. I could instead check inside the update loop whether the player is in the trigger. That would repeat state the trigger callbacks probably already track, and it would keep the component doing work each frame for nothing. I still need to check that entering and exiting really toggle enabled, and that the IRespawn handler resets the total and puts the activated objects back. The respawn part of the test depends on both.

The scale problem is in ScaleInterpolator. Start calls GetTransform and then reads originalScale from scaled.localScale. When scalePlayerModel is set, scaled comes from ModelSelectorSystem.GetCachedTransform(). If the model selector has not built its model yet, that result is probably null. Then Start either throws or never records a scale, and later interpolation works from a wrong originalScale. The fix is to record originalScale inside GetTransform, guarded by a null check on scaled. That way the scale is captured whenever the transform is actually resolved, and a later successful call fills it in. I need to confirm that GetTransform is called again after the model exists, probably from Update when scaled is missing. If it isn't, this fix alone won't be enough.

Other small fixes go in alongside these. CameraFrustumGizmo draws at Vector3.zero, because the gizmo matrix is already the object's local-to-world matrix. CameraHighlight skips null entries in specialHighlight. ExitParent uses an explicit truthiness check instead of ??, because ?? doesn't respect Unity's destroyed-object null. FollowCharacter copies values again when a reactivatable current area is re-entered. None of these need new tests here.

The first test builds Level1 with a tilting camera. The rock is kinematic and has a RigidbodyActivator, and the trigger zone starts far from the player with maxUse 0.3. Holding the tilt fully right for a second while outside the zone must leave the rock kinematic. Then the zone moves onto the player. After half a second with the view still turned, the rock must still be kinematic, so a view that is already turned counts nothing on entry. Tilting the other way must then drop it. Killing the player through PlayerKilled and waiting must leave the rock kinematic again, which shows the respawn reset the objects and the count.

The second test creates a Player with an Animator and a ScaleInterpolator that has scalePlayerModel set. The model selector starts inactive and is only activated after the first frame, so the interpolator's Start runs before any model exists. A few seconds later, the current model's localScale must equal Vector3.one. That proves the scale captured late is the model's own scale and not a zero or default value.